We are moving to a newer MelveDor client library and the customer booking service no longer builds against it. `Constants` has become a namespace rather than a static class, and the bookings query no longer takes an `upcoming` filter. `GetBookings` should compile again and keep returning booked or attended bookings within the requested date range.

Right now `GetBookings` calls `Bookings.GetAsync` with `accountId`, `from`, `to` and `upcoming: true`. It then keeps only results whose `Status` is `BookingTypes.Booked` or `BookingTypes.Attended`. In the updated MelveDor API, `Constants` is a namespace, so `using static MelveDor.Api.Constants` no longer compiles. It has to become a plain `using MelveDor.Api.Constants` so that `BookingTypes` still resolves. The query parameter has been renamed too, so I'll pass `isActive: true` and update the comment to say "active".

"Active" and "upcoming" may not mean the same thing. An active booking could still lie in the past inside the range, which probably matters little because attended bookings are kept anyway. This is worth confirming against the new API. Most other services get the same using change (one aliases `Constants` instead), plus the renamed `sort` argument, a now-named `companyId` argument and the dropped `updateRecent` argument. A test should check that only booked or attended bookings in the from/to range come back, and that no cancelled ones slip through.